The VB syntax language's shared-instance check has no clearly named backing field of its own in the class, unlike the C# language, which keeps its shared instance in a readable static field. The VB class should hold its own shared-instance storage so the null check is clear. The file should also not import a namespace it does not use.

In VBSyntaxLanguage, IsInstanceNull casts to object so the comparison is by reference and skips any overloaded equality operator. I can't find the field it is meant to compare within this part of the class, so the shared-instance storage is either missing here or hard to trace. The C# counterpart keeps its shared instance in a clearly named private static field that IsInstanceNull and GetInstance read. I'll declare a private static VBSyntaxLanguage field in this partial class, next to the check, as the single place that holds the shared instance. That fits how the C# class is laid out and keeps IsInstanceNull's reference comparison as it is.

Still to check: other partial parts of VBSyntaxLanguage must not declare a field with the same name. Anything that assigns the shared instance should write to this field. The Parsing.Ast import appears unused here, so I'll drop it after confirming nothing in this file needs it. A test should confirm that IsInstanceNull returns true before any shared instance is assigned and false once one is stored.